This is a small cleanup in the photo class. Right now the editor link is kept in a private field and exposed through a property that can only be set, never read. I want the owner to be readable where the photo lives, and stored in one place. Nothing the user sees should change: moving, resizing and refitting a photo should still refresh the page exactly as before.

Today the photo keeps a private `owner` field next to a set-only `Owner` property. `setImageFileName` reads the field to call `PhotoChanged` when it is not null, and `setImage` assigns the field directly before clamping `Location` inside `ctrl.PageSize`. With two spellings of the same state, the property has no getter and the class mixes field and property access. I'll drop the field, make `Owner` an auto-property with an internal getter and setter, and route both methods through it. This is better than just adding a getter over the existing field, because one storage slot removes the split. Behaviour should stay identical: the null check in `setImageFileName` remains, and `setImage` still calls `ctrl.PhotoChanged()` directly.

In the same pass, the editor's private `Distance` helper duplicates the tracker's `CalDistant`. I'll make `CalDistant` internal and call it there. The template generator's photo loop also becomes a `ConvertAll`, which assumes `SelectedPhotos()` returns a `List`. That is worth checking. A test should confirm that loading an image with and without an owner set behaves as before, and that `setImage` leaves `Owner` equal to the control.